The bonus list view controllers have small readability problems. One method builds a padding cell into a temporary variable only to return it straight away. The icon-cycling loops use a loop variable named invType for what is actually a texture. Tidy both up so the code reads honestly, with no change in behavior.

In ConsecutiveBonusViewController, the padding branch computes `padding` and then stores the result of CreatePaddingCell in a local `paddingCell` of type ListViewCell. That local is used for nothing except being returned. I can return the call directly. The only thing lost is the explicit ListViewCell annotation, and that is harmless if CreatePaddingCell already returns a compatible type, which it probably does.

The icon-cycling loop walks `icons` forward and then through Enumerable.Reverse. It assigns each element to poolCell.IconTexture and waits 0.25 seconds between icons. The loop variable is called invType, which suggests an inventory type, but the values are textures. Renaming it to `icon` is purely local and leaves the loop order, the delay and the `while (icons.Count > 0)` condition exactly as they are.

CumulativeBonusViewController has the same padding and cycling patterns, so it gets the identical treatment in the same pass. None of this changes behavior, so existing tests should keep passing. A check that the padding cell is still produced for index 0 would be enough.